The vehicle registration controllers mix their ordinary CRUD and lookup endpoints with the "BotaoICarros" button actions that trigger the iCarros sync. Examples are the family sync at BotaoICarrosFamilia/{Empresa}/{Revenda}, the optionals sync and the colour sync. The sync code and its helper field sit in the middle of unrelated endpoints in each controller class, so the classes are harder to read and review. I want the iCarros sync actions kept apart from the rest of each controller. Routes, verbs, response types and behaviour must stay exactly as they are.

In VeiFamiliasVeiculoController the class holds a metodosICarros field of type ICarrosMetodosModulo. It also holds BotaoICarros, a POST on BotaoICarrosFamilia/{Empresa}/{Revenda}. That action calls ICarrosServico5 for "CARRO", "CAMINHAO" and "MOTO" in order and returns Ok("Concluído com sucesso!") only after all three finish. On an exception it maps the error through ExceptionManager.RetornaMensagemDeErro and returns its status code, or 500 if there is none. The field and the action are the only iCarros-specific parts of the controller, and they sit between the lookup endpoints such as the IcaMarca query.

I plan to make the class partial and move the field and the action, unchanged, into a second part of the same class in its own file. I choose this over a separate controller class. A new controller could easily change the route base, which is "Cadastro" here. It would also need its own [ApiController] attribute. With a partial class the class-level attributes and the action's own route attribute still apply, so the URL stays the same. The same split applies to VeiOpcionaisVeiculoController, which uses ICarrosServico3, and to CoresVeiculoController, which makes one ICarrosServico2 call.

Edge cases I need to handle: the new part has to carry the using directives the action needs, such as the one for ICarrosMetodosModulo and BeltaroExceptionModel. The field must be declared in only one part. The behaviour on failure must not change. If one type throws, the later types are skipped and the earlier ones stay applied. A test should check three things: the route still resolves under Cadastro with POST, the calls run in the order car, truck, motorcycle, and an exception becomes the mapped status and not the success message.